Removing a node's LLEAP menu item crashes when the ExtraTools registry key doesn't exist or can't be opened for writing. It should instead log the error and carry on, matching how storing menu items already behaves, so a missing key never breaks the caller.

Right now RemoveLLEAPMenuItem opens LLEAPMenuKey under LocalMachine with write access and calls GetSubKeyNames on the result right away. If the ExtraTools key is absent, the open probably returns null, and the call then throws a NullReferenceException. If write rights are missing, the open throws. Either way the exception escapes to whatever is removing the node. StoreLLEAPMenuItems already logs these cases. I'll give removal the same treatment: wrap the whole body in a try and send the exception to Log.Error. An explicit null check would only cover the missing-key case, not the permission failure. A single catch handles both and matches the sibling method.

For the test, I'll extend the existing store test. After the normal removal and the availability check, it deletes the ExtraTools key tree and calls RemoveLLEAPMenuItem again. The call must return without throwing.